The module-registration code checks whether regData's ActionMake, ActionShow, ModuleAlias and Protocols collections, and each protocol's DataTypes, are null or empty through a helper on our local Util class. The same check is needed across projects, and keeping a private copy in Util means duplication and a risk that the copies drift apart. Registration should rely on the shared LINQ utilities library's null-or-empty helper. Behaviour stays the same: a null or empty collection is still skipped, and a protocol without data types is still not registered.

Right now the registration routine builds four optional lists: actionMake, actionShow, moduleAlias and protocols. Each one is built only when the matching collection on regData passes a negated Util.IsNullOrEmpty check. Inside the protocol loop, the same check on protocol.DataTypes decides whether a protocol is registered at all. The comment there says a protocol with null or empty DataTypes is skipped, so two protocols where one has no data types give a list with one IProtocol. That behaviour must not change.

I'm pointing all five call sites at EnumerableExtensions.IsNullOrEmpty from LinqUtilities and adding the using directive at the top of the namespace. I call it as a static method rather than as an extension on the collection. The static form is a direct swap for the Util call. It also reads clearly when the receiver is null, where an extension-method call would look like it dereferences null even though it doesn't.

I still need to check a few things. The LinqUtilities method must accept the collection types used here, including whatever type regData.ActionMake and the others are, and List<DataType> for DataTypes. It must return true for both null and zero elements, as Util's version probably does. The project also needs a reference to the LinqUtilities assembly. Once no callers remain, Util.IsNullOrEmpty can probably go, but other files may still use it.

Tests should cover these cases. When each regData collection is null, and when it is empty, the matching output stays null. A non-empty collection produces a list. A set of two protocols, one of whose DataTypes is empty, yields exactly one IProtocol.